In the ad dialog UI, clearing the dialog's sprites only drops the references and leaves the sprite objects alive, so memory builds up over repeated loads. Separately, after a failed load, an earlier request to show once loaded lingers and can make a later successful load pop the dialog unexpectedly. Both should be fixed.

The clearing routine dismisses a dialog that is on screen through `_controller.Dismiss()`, then sets `_backgroundSpritePortrait`, `_closeButtonSpritePortrait`, `_backgroundSpriteLandscape` and `_closeButtonSpriteLandscape` to null. Nulling a field does not free a Unity object, though. Sprites made at runtime stay in native memory until they are destroyed explicitly. I'll call `GameObject.Destroy` on all four before nulling them. I keep the order with the dismiss first, so nothing on screen still refers to them. Destroy accepts a null argument, so a slot that was never loaded needs no guard. The textures behind these sprites may also need freeing, depending on how they are made. I still need to check that.

`HandleLoadFailed` clears the loading tasks and reports failure through `DialogFailedLoading`, but leaves `_showWhenLoaded` set. A later load that succeeds would then show the dialog without anyone asking. Resetting the flag on failure fixes this. Tests should check that the sprites get destroyed on clear, and that a load that fails and then succeeds does not auto-show the dialog.